The static accessor on NEW_UI_aditional is misspelled as `singletne`, while the other UI singletons (H_Settings, M_Event_ResultWin, H_Notify) spell it `singletone`. Callers should use one consistent name. The mismatch invites typos and makes the accessor hard to search for.

In the wheel-zoom branch of H_input, zoom is applied only when TUT.Lock_zoom and LockCameraControl are both off and neither M_Event_ResultWin's MySelf nor NEW_UI_aditional's UI_Journal is active. The journal check reaches the instance through `singletne`, unlike every neighbouring call, which uses `singletone`. I want the accessor spelled `singletone`. That means renaming the field on NEW_UI_aditional and updating every call site at once: NewControlling, TUT, H_camera, ConfigPanel, the map-movement code, and probably others. The rename is mechanical, and no condition's logic changes.

I choose a full rename over keeping the old name as an alias. An alias would leave two ways to reach the same instance and would not end the inconsistency. The main risk is a call site I miss, but that fails compilation rather than misbehaving at runtime. Any reflection or string lookups by the old name, if any exist, still need a search. Beyond a clean build, a test only needs to confirm that the journal still blocks wheel zoom.